The AnalyseableParameterEnum members use inconsistent names across the power, swimming and training-module entities. Several separate members mean the same thing. For example, exercise counts are called both Exercises and NumberOfExercises. The power entity should use the consolidated, uniformly named parameters, so that analysis treats equivalent values the same way.

In the power entity, the AnalyseableParameter getter lazily builds a three-element array with Iterations, Series and ValueUnit. The enum is being consolidated to uppercase shared members. Elsewhere, NumberOfExercises and Exercises both map to NUMBEROFEXERCISES, and the swimming WEH becomes VALUEUNITS. That means the old member names are probably going away, and this getter has to follow. I map Iterations to ITERATIONS, Series to SERIES and ValueUnit to VALUEUNITS. I keep the array size and order unchanged, because callers may index into it by position.

I am not adding aliases for the old names in the enum. The point is one name per concept, and aliases would keep the duplication alive. Other places that probably still need a look are any persisted enum values or string lookups keyed on the old names, and any switch statements over the enum. A test should check that the power entity returns exactly those three parameters in that order with the new members. It should also check that power and swimming entities both report VALUEUNITS for their value-unit parameter.